The test helper that loads a scene over a given saved game seeds it by overwriting the prefs file on disk, which ties the tests to how that file is read rather than to the prefs store the game actually uses. Saved games should be seeded through the prefs store itself, and the tests should confirm that buying progress still reaches the file as plain key=value lines.

Today Load writes the _prefs string straight to PlayerPrefs.txt before Scene.Load. A null argument skips that and keeps whatever is already saved. The approach only works if the prefs store re-reads the file on every scene load. With the store probably holding its values in memory, rewriting the file underneath it would not reliably reset state between loads. So I clear the store with PlayerPrefs.DeleteAll and set each entry with PlayerPrefs.SetString. The entries come from splitting the string on newlines, dropping empty entries, then splitting each line on '='. That keeps the helper's input format the same, so existing callers need no changes. The empty string still means a blank save, and null still skips this step.

Because seeding no longer touches the file, I want a separate check that saving still persists to disk. After BuyIncrementalLevel, the test should assert that PlayerPrefs.txt contains the line "money=40". Only then does reloading with null show 40 and 等级.2. The prefs store's file writing probably needs a look so that it actually writes one key=value line per entry.